When a service is added to the visit's invoice, the invoice line is built wrongly. Its PKWiU field gets the service's code, and the unit, code and source service ID are not carried over. Adding the same service again bypasses the normal merge into an existing line, and a merged line keeps a stale net value. Invoices should show correct fields and totals.

Right now the service-adding handler fills Pkwiu from selService.Code, which is the wrong field: the classification symbol lives in Sww. QuantityUnit, Code and the service's ServiceID are never copied, so the printed invoice lacks the unit and code, and the line can't be traced back to its service. The handler also calls _invoice.Add directly. That skips AddItemToInvoice, which already merges a repeat item by summing Quantity and repainting the grid. Instead of adding merge logic of my own, I'll route through that existing helper and set InvItemID to ServiceID.

Routing through the helper exposes a bug in its merge branch. It increases Quantity but leaves NetValue at the first line's value. I'll also add itemToAdd.NetValue there. Adding NetPrice×quantity again is equivalent only if prices match, so summing values is simpler. A test should add the same service twice with counts 2 and 3. It should see one line with quantity 5 and net value 5×price, and Pkwiu equal to Sww.